When the Cyclops turns to a target on its left, it does not end up facing it, either when an attack starts or between hack swings. Its swings then miss. It should face the target it attacks whichever side that target is on, and the Fishman should do the same when it attacks.

When an attack begins, the Cyclops calls `_transform.Rotate(0, num, 0)` to snap the rest of the turn. But `num` is probably the step this frame's rotation limit allowed, not the angle still left to the target, so the snap may not finish the turn. Between hack swings the problem is worse. The code takes `Mathf.Abs` of `RotateTowardsPosition(target.position, 360)` and rotates by that, so it always turns one way. A target on the left gets the body turned further away. The Fishman has the same pattern with `h`.

Rather than patching each sign or reading the clamped value again, I will rotate by `Angle()`, which probably returns the signed angle still left to the target, in all three places. The test attacks with Player1 at (2,0,3) and checks that `Angle()` is about 0. It then sets `attack_hack_count` to 2 through reflection, waits for the first damage, and moves Player1 to the body's left. It runs until `status` is 3 and expects damage values of 100, 100, 500, so the later swings must connect after the target moves.